The play action that sets tooling on a target instrument no longer builds against the current command and tooling types. Creating a set-tooling-type command now takes one more argument than this file passes. The pin-nest tooling type can no longer be built without arguments. The mapped-argument reference on the Instrument input no longer resolves the way it did. The file also carries many using directives it does not need. I want it compiling again with no change in behaviour, so the tooling dropdown and the command mapping work as they did, and the imports should be trimmed to what is used.

Today this action does two tooling-related things. First, when the requested tooling type differs from the current ToolingDefinitionType, it builds a SetToolingTypeCommand from the facade, the serial, the tooling definition and the type, then runs it synchronously. If the type is the same, it issues no command. Second, when building the autocomplete list, it makes a throwaway ToolingDefinition whose type is a parameterless PinNestToolingType. That definition exists only so SetToolingPlayToyToolingDefinitionBindable can list every tooling type name; as the comment says, the chosen type does not limit the list. Both constructors have changed elsewhere. The command now expects a fifth argument and the pin-nest type needs two values, so neither call compiles.

I am keeping the fix minimal rather than threading new data through. For the command's extra argument I pass null, which probably means "no extra context", matching how this action worked before. I still need to check that the command tolerates null there. For the placeholder pin-nest type I pass 0 and 0. The instance is discarded after listing the names, so its values should not matter. I should confirm the bindable's ToolingTypes does not depend on those numbers. I am not picking a different concrete tooling type for the placeholder, because the current choice is already arbitrary and swapping it would only add noise.

The Instrument property's ViewModelToyInput attribute uses nameof(NewToy) for MappedArgument. I qualify it as AddPlayToyWithDataCommand<PlaySetTooling, Instrument>.NewToy so the name binds explicitly to the command's member instead of whatever the attribute's scope resolves. nameof still yields the same simple string, so the mapping text the scripting layer reads does not change. That is the edge case worth stating.

The rest is removing using directives that no longer serve anything here: Actions.Helper, Core.Orientation, the prescribed bindables and commands, extensions, graphics panes, injection and static helpers. Neighbouring files get the same trimming alongside their own call-site adjustments. A test should pin down three things. No command is issued when the tooling type is unchanged. A command is issued when it differs. The autocomplete list for tooling types still contains every type name. A check that MappedArgument still equals "NewToy" would also be cheap insurance.